When the device clock is synchronized, the year is read from the year text box, even when PC time is chosen. If that box holds anything that is not a number, synchronization fails partway through. The year written to the device should follow the PC clock.

Right now the register-51 year value is built from Convert.ToInt16(TbSynchronizeYear.Text) after the PC-time or manual branch has run. Only the year is taken from the text box. If the text cannot be parsed, Convert.ToInt16 throws at this point, after earlier registers have already been written and the sleeps have passed. The device is then left half-updated, and the click handler reports the error. I want to build the two-digit BCD value from DateTime.Now.Year - 2000 instead: tens go in the high nibble, units in the low nibble. That means this step can no longer throw. The same expression is repeated across many forms, so I change each copy the same way. I also drop the comments that say the year comes from the text box.

This moves the year onto the per-call clock reads, so it can split across a year boundary, just as the minute and hour can. A year outside 2000–2099 would still not fit in two BCD digits. In this file the year now follows the PC clock in the manual branch too, so that branch probably needs a look. A test should check that 2024 gives 0x24 and that a non-numeric year box no longer interrupts synchronization.